The stock-count screen in the Gunslinger scanner app has several rough edges. When the stock-quantity update fails, it returns silently: the gun is never released and the user is not told. Switching to manual location or stock entry does not reliably put the cursor in the field. The Submit button does not reflect whether a valid location and stock item have been chosen. A failed stock lookup can crash the screen. All of these should behave predictably.

In the submit path, when the update succeeds the history panel is refreshed and scrolled. When it fails, the else branch just returns. The scanner is never released with Gun.Finished() and the user gets no feedback. I'll add Gun.Finished() to that branch and then show a MessageBox error saying the stock quantity could not be updated, before the return. In the manual-entry toggles, SetFocus runs on locationManual and stockManual while they are still hidden, so focus probably doesn't take. The fix is to call it after Show(). The same Show/SetFocus order problem exists in the other control, for locationFromMan, StockManual and locationToMan, so that gets the same reordering.

For the Submit button, the code already has SubmitButtonStatus(). The simplest approach is to reassign btnSubmit.Enabled everywhere the location or stock id is set: the scan handler that fills _stockId, the location validation after _locationId is stored, and the stock validation after _stockId is stored. I prefer that over a timer or a single central hook, because it matches how state is already changed in place. Early returns in the validators leave the button as it was, which I should check is acceptable.

When the stock details are loaded, _stock comes from Server.GetStockDetails and is then indexed at [0] without a check. If that returns null, I'll return before touching the labels. An empty array would still fail, which is worth a look. Tests should cover a failed update releasing the gun and showing the error, focus landing on the revealed fields, the button's enabled state after each validation, and a null stock lookup leaving the labels unchanged.